Today, anyone calling `searchProducts` or `AutoComplete` in `Renberen.Api` has to pass a page index, even just to get the first page of results. New screens that only need the first page shouldn't have to pass a page number. Existing callers that pass a page must keep working unchanged.

Today `searchProducts(string keywords, int pageIndex)` and `AutoComplete(string keywords, int pageIndex)` both require `pageIndex`. The new pages being added, like the wish-list and cart tabs and the product pagination, probably call search or autocomplete only for a first page or for suggestions. Making every such caller pass 1 is noise and invites off-by-one mistakes, because elsewhere pages are counted from 0 (the pagination helper reports a 0-based page index as text).

I'll give `pageIndex` a default of 1 in both signatures rather than add overloads. This keeps one method per operation, and callers that pass a page still bind as before. Because it is an optional parameter, the default is compiled into callers, so anything built against the old signature keeps working without a rebuild. No other code has to change. A test should check that calling each method with only the keywords behaves the same as calling it with 1.